Tests that open dialogs trip over stale entries in DialogManager's list. These are dialogs from earlier test scenes that the engine reset destroyed without running their OnDestroy. One test clears them by hand. Every scene setup should start with a clean dialog list so no test depends on that workaround.

At present, the shared per-test setup in the Rebellion.Tests fixture calls P3Setup.Fresh, refreshes the pools, clears PlayerProfile's static instance, unregisters game modules and creates a new GameServer. It never touches DialogManager. DialogManager is a Singleton that outlives the engine reset. The reset destroys dialog objects without calling their OnDestroy, so the private dialogBases list keeps entries that compare equal to null as Unity-destroyed objects. The chest test works around this itself after GameSceneSetup.NewRun by reaching into dialogBases through reflection and removing the null entries.

I'm moving that cleanup into the shared setup, right after RefreshPools. I'm filtering on dialog == null so only destroyed entries go and live ones stay. The field is private, so reflection is the only way in from the tests. Then I'll delete the local copy from the chest test. A test should check that a dialog can open cleanly in a second scene after an earlier scene has been reset.